The local variable that holds the double-quote character in the expression-building methods is named `forswear`. The name has nothing to do with its purpose, so readers have to rely on the nearby comment to understand the quote-handling branches. Both methods that declare it should use a name that says what the value is. Expression output must stay exactly the same.

Both `AddToExpression` methods (the one with a `resultType` and the one before it) declare a local object `forswear` set to a single double-quote string. They use it in two checks. One compares the last character of `this.text` to it through a `(string)` cast. The other compares `expr` to it with `==` on `object`. When either check matches, `expr` is appended without the spacing the final branch adds. The comment above the first declaration already says this is a double quote and that no space goes next to it while a quoted literal is being built. The name simply hides that. I am renaming it to `doubleQuote` in both methods. I considered pulling the value into a shared constant, since the two methods repeat it, but that would add a new member. Renaming the locals keeps the change local and behaviour-neutral.

Each variable is method-local, so no other code refers to it and nothing else has to change. The `expr == doubleQuote` comparison is still an object reference comparison, exactly as before. I am not touching its semantics here, though it probably deserves its own look. Existing tests should pass unchanged. A test worth having pins down that quoted string literals are concatenated with no spaces around the quote characters, and that booleans still come out as lower-case "true"/"false".